When creating or renaming a territory in the modify-territories view fails, nothing tells the user. Exceptions are caught and dropped, so the edit appears to do nothing. The user should see an error message box with the failure text, titled with the create or rename header as fits. Separately, the short focus-lost suppression after an edit should not occupy the queued worker thread for a second.

Right now the commit logic for a territory edit runs inside a QueuedTask and ends in catch (Exception) with an empty body. One path even relies on this: dsRows.First(r => r.TerritoryID == null) throws when no unsaved row exists, and the comment says that exception is swallowed. The refresh routine that raises InfoMessage and calls _UpdateColumnsWidth also has an empty catch (System.Exception). So a failed create, rename or refresh leaves the user with no feedback.

I'll capture the exception in both places and show it with DialogManager.ShowMessageBox, using ex.Message, an OK button and the error icon. In the commit path the caption depends on territory.ID: null means a create, so CreateTerritoryToolTipHeader; otherwise RenameTerritoryToolTipHeader. The refresh path uses the create header. I'll also update the comment about First so it says the exception is reported. One thing still needs a look: territory is referenced inside the catch, so it must be in scope there and non-null. If it could be null, the handler itself would throw.

The edit-mode helper sets IgnoreFocusLost to true, then queues a task that calls Thread.Sleep(1000) before resetting it. That blocks the MCT for a full second and delays every other queued operation. Task.Delay(1000).ContinueWith keeps the same timing without holding any thread. The flag is a plain property set, so it doesn't need the MCT. A test should force the commit to throw and check that a message box appears with the correct caption for both create and rename. It should also check that IgnoreFocusLost goes back to false after about a second.